The wheel size sliders in the garage keep the scale limits of whichever car was selected when the menu first started. After switching to a car with different limits and reopening the sizes menu, the slider still uses the old car's maximum. It should always use the limits of the car currently shown.

Right now Awake reads maxWheelScaleX and maxWheelScaleYZ from SetCarInfo.obj.cars[ChangeCar.obj.indexCar] once and keeps them. OnEnable already refreshes currentCar and indexCar and sets slider.value from getScale, but it never refreshes the limit. So a second car that has a different maximum is scaled against the first car's range. Its slider position and the wheel size it produces are then wrong.

In OnEnable I will recompute maxScale from SetCarInfo.obj.cars[indexCar], using maxWheelScaleX when axis is Axis.X and maxWheelScaleYZ otherwise. I could refresh maxScaleWheelX and maxScaleWheelYZ instead, but the axis-specific maxScale is what the slider mapping probably reads, so setting it directly is simpler. I still need to confirm that getScale and the slider handler depend only on maxScale. The assignment has to come after indexCar is updated and before slider.value = getScale, so the initial position is computed against the new range. I will also update the comment in Awake to say that OnEnable re-reads the limits. A test should select one car, open the sizes menu, switch to a car with different limits, reopen it, and check that the slider maps to the new car's maximum on both the X and YZ axes.